Several files in the TradingSupervisor model carry explicit casts that do nothing: interface casts before Release(), (int) on Scale, delegate, interface and nullable casts in ternaries. They clutter the code and hide the real types. Remove them, with no change in behaviour.

In the OrderPlaceInQueue teardown, both _orderPlaceInQueueObserver and _workingOrderObserver are cast to IReleasable before Release() is called. This only compiles cleanly without the cast if Release() can be reached on the fields' declared types, probably because those types extend IReleasable or expose Release() publicly. I need to check that before dropping the casts. If Release() were an explicit interface implementation reached only through the cast, the calls would no longer compile. The unsubscribe of LastChanged and the nulling of each field stay as they are.

The same cleanup applies elsewhere, and each case needs its own check. Scale has to already be an int. The ternaries need C# target typing, or branch types that unify without a cast, so that the delegate, IContractPriceCalculator and bool? branches still type-check. In the OrderPlaceInQueue formatter I also drop the comment about casting Scale. No new test is needed: the build plus the existing teardown and formatting tests should show that behaviour is the same.